Several call sites still cast values to an interface or base type by hand, even where the value already has a type the called method accepts. Examples are the `(ICompound)node` casts when recording function assessment information, and similar casts in the procedure replacer. These casts clutter the code and hide the real types. They also risk a runtime cast failure if the types ever diverge. The redundant casts should go, and behavior and recorded assessment counts must stay exactly the same.

In the function-assessment code, each branch of the `create` classification calls `AssessmentFunctionCollector.AddAssessmentInformation` with `(ICompound)node`. The four branches are table-valued, language-specific, remote and the scalar fallback. They differ only in the category and LoC key strings. The cast suggests `node` might not already satisfy the parameter type. Since these casts are being treated as redundant, `node`'s static type is probably already compatible with what `AddAssessmentInformation` accepts, either directly or through its signature, which other files in this change may adjust. I still need to confirm that against the method signature and the declared type of `node`. The same cleanup applies to the procedure replacer: the `(ICompound)createProcedure` passed to `AddEwiDecoration` and the `(SqlLanguageName)` cast around `Sf.SpecificLanguague(...)` should go there too.

I'm dropping the casts rather than adding overloads or helper wrappers. An overload would duplicate logic just to paper over a type mismatch that shouldn't exist. The branch order stays the same, with the table check first, so a table function that also has a language or remote clause is still counted only as a table function. The category strings don't change either. Overload resolution is one edge case. If removing a cast makes the compiler pick a different overload, the behavior would silently change, so I need to check that the same method is still bound. A test should confirm that each function kind still records the same counter and LoC key, including the table-plus-language case.